The shared HTTP action builder offers options that no caller in the app uses: custom request headers, a per-call timeout, a start callback, a "no result" predicate, and a waiting spinner or dialog with its message. That spinner path also ties the networking layer to the dialog and widget UI code. Unused surface like this has to be kept working and makes the request flow harder to follow. The builder should keep only what callers rely on: the request, failure checks, error, no-result and finish handling, timeout on/off and retry. That keeps the networking core small and free of UI concerns.

Today HttpAction<TRequest, TResult> is a fluent builder. Besides the request, retry, IsTimeOut, failure predicate and error/finish callbacks, it has AddHeader (lazily creating HttpParams.RequestHeaders), SetTimeout, IsWaiting, SetWaitingMessage, OnStart and IsNoResult. OnComplete first runs _startAction. If _isWaiting is set, it shows WaitCircle, or WaitDialog when a message is given. After the call it checks _isFail and then _isNoResult, which posts _noResultAction to the main thread and returns early. A finally block dismisses LfPopupPage when waiting was on. That finally and the WaitCircle/WaitDialog calls at the start of OnComplete are the only reason this file imports Shared.Core.Dialog and Shared.Core.Widget, and AddHeader is the only reason it needs System.Collections.Generic.

The need is the same across this whole sweep. Native helper, permission, location and marker interfaces are also being cut back to what is actually called. I am confident none of these builder options has a caller, so they are dead surface. The waiting UI is the worst of them. It makes a networking class await popup pages, and a dismissal inside a finally can misbehave if no popup was ever pushed. Removing it leaves OnComplete as a plain request, classify, dispatch flow.

I would rather delete these members than mark them obsolete or leave them as no-ops. A no-op IsWaiting would quietly stop showing a spinner for any caller I missed. Deletion turns any such caller into a compile error, which is what I want in a cleanup like this. The same reasoning applies to the IsNoResult branch. I delete the predicate, the setter and the early return together instead of keeping a half-wired path. The _noResultAction field stays. I still need to look at whether the rest of OnComplete reaches it, for example on a null response. If nothing does, its setter is a candidate for the next pass, but I am not changing that here.

What else has to change: I build the whole solution, search for AddHeader, SetTimeout, IsWaiting, SetWaitingMessage, OnStart and IsNoResult, and fix any hit. The HttpParams.RequestHeaders and HttpParams.Timeout properties stay. IsTimeOut's doc comment still refers to HttpParams.Timeout, and the underlying client probably still reads both. After this, though, nothing in this class sets them beyond their defaults. If a screen somewhere depended on the builder's spinner, it would now show none, and that needs a look during the search. The three usings tied only to the removed code go as well.

A test should pin down the remaining OnComplete behaviour. A successful response reaches the complete action. A response matching the fail predicate produces ErrorCode.InvalidData for the error action. An HttpStatusException or a general exception produces the right error code. The finish action still runs. None of these paths should touch popup or dialog APIs any more, so the test can run without any UI host.